The org hierarchy reporting dimension setup no longer matches the analytics and materialization API it builds on. It still sets a conformed dimension type, a plain parent-child attribute display type and a "materialize" mode. Those values no longer fit what the rest of the Dynamics AX smart reporting dimensions code now uses. The org hierarchy dimensions should be configured like the financial dimensions: a regular dimension, a parent-child hierarchy attribute on the child key, and materialized as a table. This keeps the project building and behaving consistently.

In this file, SetupAnalytics enables dimension analytics on the hierarchy pipeline and sets AnalyticsDimensionType.Conformed. The parent-child setup sets the child key column's attribute display to AttributeDisplayType.ParentChild. CreateDimensionPipeline overrides materialization with PipelineMaterializationMode.Materialize. The sibling financial dimension and financial tag code is moving to AnalyticsDimensionType.Regular and PipelineMaterializationMode.Table, replacing Financial, Cached and ReferenceTable. So this file probably refers to enum members that no longer exist or no longer mean what it intends.

I will switch to Regular, ParentChildHierarchy and Table, which follow the vocabulary now used elsewhere. I will not pick some other remaining member just because it compiles. A regular dimension with a parent-child hierarchy attribute is what an org hierarchy is, and Table matches how the neighbouring reporting dimensions materialize. The rest of the file stays as is: the key/name column setup, the ordering around AddPipeline, and the description text. I still need to check other callers and tests for the old member names. A test should assert that a created org hierarchy pipeline has dimension analytics enabled with type Regular, a child key attribute displayed as ParentChildHierarchy, and materialization mode Table.